In the grid's filter dialog, filtering on a date column ("Data") works the first time. Reopening the dialog with Ctrl+F8 and pressing OK without changes should leave the same filtered rows. The dialog should show the date already in the filter, so confirming it unchanged does not alter or lose the filter.

The test helper Filtruj filters the "Data" column (index 6) with "20260301", and that leaves two rows. When the filter window opens again with Ctrl+F8, it probably does not load the stored date back into its date control. It likely shows a default such as today. Pressing OK then applies a different date, or none, and the row count changes. The fix belongs where the filter dialog gets its starting value. When a filter on a date column exists, the dialog should read the stored value in the same yyyyMMdd form it writes. Starting from the current date would not do. The conversion between the stored string and the date picker also needs a look.

The test should check that confirming without edits keeps exactly the rows the first filter produced. That proves the value goes to the dialog and back to the filter unchanged. Other column types should keep working, which is probably worth checking too.